The fidelity refinement mesh control handler has two faults. When the control's location cannot be resolved, it still leaves an empty refine2 control in the collection. Its body references use the topology's id when they should use the owning part's id. The stray controls and wrong reference ids give the mesher incorrect or meaningless controls, so both need fixing.

Right now CreateControl calls collection.CreateNewControl and SetType(DS_CONTROLTYPE_REFINE2) before it asks _geometryView.TryGetLocationView. If that lookup fails, the method returns, and a typed but empty refine2 control stays in the collection. The fix is to resolve the location first and only create and type the control once views exist. I prefer that to removing the control after a failure, because there is no obvious removal path and an early return is simpler. The element refinement handler has the same issue with unhandled shapes and gets a matching guard.

In the reference loop, DSRefData.m_id is cast from topologyView.Reference.Id, but the ref type is DS_REF_BODY, so the id should be the part's. part is already taken from topologyWithParent, so I switch to part.Reference.Id. Tests should check that an unresolvable location leaves the collection count unchanged, and that the reference m_id equals the part id while the topology entries stay correct. Existing expectations that used the topology id need updating.